The player object in GameState.CurrentPlayer exposes its members under short, unclear names such as ho, i, c, hr, hq and a(). Battle code uses them when deciding whose turn it is, when checking a bet against the player's balance, and when building the kick and bag menus. Because the names say nothing about their meaning, these checks are hard to read and easy to get wrong. The battle controller should read the player's id and balance through descriptive member names, in step with the rest of the client, and behave exactly as it does now.

In the battle controller, SetActiveActor, StartTurn and the unit-selection turn start all compare an actor or target id against GameState.CurrentPlayer.ho to set IsLocalTurn or IsPlayerTurn. The betting branch rejects an amount larger than CurrentPlayer.i with "Bạn không đủ tiền để cược". The menu built in case 5 adds the "Đuổi" entry and the entry with text 524 only when TargetId equals CurrentPlayer.ho. The logic is fine. The trouble is that ho and i give a reader no hint that one is the player's id and the other the value checked against a bet.

The player type's members are being renamed across the client: ho becomes Id, i becomes Position, c becomes Key, hr becomes Index, a() becomes GetImage(), and hq and Gender both become Flags. Those last two were probably one field. This file only uses ho and i, so I switch every ho to Id and the single i to Position. I'm keeping the mapping exactly as the rest of the client uses it, even where a name reads oddly, such as the balance check going through Position. Picking a different name here would make this file disagree with every other caller of the same field. Renaming the whole member set in one pass is better than adding forwarding properties under the old names, which would leave two spellings to maintain.

Each comparison has to keep its exact shape: == for the turn and menu checks, and a strict > for the bet check, so a bet equal to the balance is still accepted. No negative-amount handling or ordering changes. Every other reference to the old names still needs a sweep, including the bet screen, the barn, shop image loading and the callbacks that send CurrentPlayer's id to the server, or the build breaks. A test should pin down that IsPlayerTurn becomes true only when the actor id matches the player's Id, that the kick option appears only in that case, and that bets above the balance are refused while a bet equal to it passes.